The purchase entry form and several sibling forms get their shared settings and hand-off values from a separate session-state object rather than from the main dashboard. Because of this, what the user sets on the dashboard, such as confirmation prompts, may not be what these forms act on. The new supplier name passed to the accounts screen may also not arrive where that screen looks. Every form should use the dashboard's values, so the app behaves consistently.

PurchaseEntryForm currently uses AppContext.AppContext.SessionState in three places. Before it opens AccountsForm for a supplier that doesn't exist yet, it writes DocumentType as "Supplier" and DocumentNumber as the trimmed VendorComboBox text. It also reads ConfirmActions twice: once in the required-fields branch and once to decide whether to ask before saving. The same settings apparently live on DashboardForm as well, so there are two sources that can drift apart. I could try to keep SessionState in sync with the dashboard, but having one source is simpler. So I'll read and write My.Forms.DashboardForm directly, with the same member names in this file. I'm leaving the conditions and messages exactly as they are.

This only works if AccountsForm reads DocumentType and DocumentNumber from the dashboard too, which still needs a look. The supplier, quotation, expense and item-variant forms are moving the same way. Two names change there: AutoRoundOff becomes RoundOffTotalBillAmount and DefaultUom becomes DefaultUnit. One risk is My.Forms, which gives the default instance. If the running dashboard was created another way, the forms would read a hidden copy that only holds defaults. A test should check that turning off ConfirmActions on the dashboard lets the save go through without a prompt. It should also check that typing an unknown vendor opens AccountsForm already filled with that name as a supplier.